Building instance properties for structured or array fields throws KeyNotFoundException whenever a sub-field has no collected values in the field data map. It also throws when the type stack is empty on reaching a structure at the outermost level. Fields with no data should be skipped, and top-level structures should be handled, so that one missing value no longer aborts the whole processing run.

Right now the code indexes fieldsData directly with subFields[0], or with each SmField in the loops. That indexer throws when a sub-field never produced any values. There are three places this happens. In the first array case, where arr is assigned to icmWse.InstanceProps[name], the data list is read right after that assignment. In the rows-counting loop over subFields. And in the per-row loop that fills str[fieldname]. The cleanest fix is TryGetValue followed by continue. I check and skip before the InstanceProps assignment in the first case, so a missing field doesn't leave an array behind. In the rows loop, a missing field simply adds nothing to the maximum. In the inner fill loop, continue skips that field, so str gets no entry for it. I'm not inserting an empty list into fieldsData, because that would change what later code sees.

Separately, when a structure is pushed, typeStack.Peek() is called without checking Count, and Peek throws on an empty stack. Guarding with Count > 0 treats an empty stack as "not inside an array". Whatever the else branch does for non-array parents still needs a look for the empty-stack case. Tests should cover a structured field whose sub-field has no data, and a structure at the outermost level.